Converting a double that is at or above the top of the 64-bit signed or unsigned integer range does not give the type's maximum value, even after a clamp warning is logged. Such values should come out as exactly long.MaxValue or ulong.MaxValue.

In ClampToInt64, the comparison d > long.MaxValue promotes long.MaxValue to a double, and that double rounds up to 2^63. So an input of exactly 2^63 is not caught as out of range. For larger inputs, Math.Clamp still hands back 2^63 as a double. In both cases the final (long)Math.Round(d) casts a value that no long can hold, so the result is not the intended limit. ClampToUInt64 has the same flaw at 2^64.

Clamping in double space can't work, because the limit itself isn't representable there. So I'll change the upper test to >= and return the integer limit directly: long.MinValue or long.MaxValue, and 0 or ulong.MaxValue, choosing by sign. The lower bounds are fine as they are. The largest double below 2^63 fits in a long, so nothing in range is lost.

An input of exactly 2^63 now logs the warning, which is correct. Tests should check that 2^63, 2^64 and very large values map to the maxima. Values just below those limits should still round normally.